Google sign-in misbehaves in two ways. Every login downloads the profile picture to one fixed path in the public Pictures folder, so concurrent logins collide and the file is never cleaned up. And when the Google email is not verified, the request ends without a clear error. These should fail explicitly and leave no files behind.

Right now the Google login path downloads the profile picture with WebClient to the hard-coded path C:\Users\Public\Pictures\profileimage.png. It then opens that file with a plain FileStream to build a FormFile. Two simultaneous logins write and read the same file, and it stays on disk afterward. To fix both, I'm prefixing the name with Guid.NewGuid().ToString("N"). I'm also opening the stream read-only with FileShare.None and FileOptions.DeleteOnClose, so the file goes away when the using disposes the stream. That saves a separate delete call in a finally block. One edge case remains: if DownloadFile throws, a partial file may be left behind, and that probably still needs a look.

The second gap is the branch where the email is not verified. It falls through to return the response without rolling back the open unit of work, and it sets no status or message. I'm adding an else that calls _unitOfWork.RollbackAsync(cancellationToken), sets HttpStatusCode.Unauthorized, and returns "Google account email is not verified!". Tests should pin two things. An unverified email returns 401 with that message and triggers a rollback. Two parallel verified logins both succeed and leave no temp file.